Answering a question widget can throw a null reference exception when one of its answer entries has no button attached. This happens, for example, when an answer's button is missing from the layout or has not been created. The failure breaks the answered callback, the collection of radio button groups, and the display of answer explanations. The widget should tolerate such entries: treat them as not selected, skip them, and carry on handling the remaining answers normally.

Today, the two places that build the list of selected answers call `buttons[j].isDown()` on every element without checking it. The loop that shows explanations calls `buttons[i].getWindowByName("Explanation")` the same way. When gathering radio groups, the code calls `data.answerMetricValues[j].getWindow<cuiRadioButton>()` twice and reads `.RadioButtonGroup` straight off the result. So any null entry in `buttons`, or any answer value whose window lookup returns null, throws. That aborts answering before `OnAnswered` fires or explanations are updated.

I want the smallest guard at each dereference rather than filtering nulls out of `buttons`. The `selected` list has to stay index-aligned with the buttons and answers, because `OnAnswered` consumers probably map positions back to answers. So a missing button should become `false` instead of being dropped. In the group-gathering loop I'll fetch the radio button once into a local, then skip it when it is null, which also avoids the double lookup. For explanations, a null button just yields a null window, and the existing `explanationWindow != null` check already skips it. A test should build a question with one null or non-radio answer and check three things: answering does not throw, `selected` has the full count with `false` at that index, and the other answers' groups and explanations still behave as before.